Several test classes each carry their own private copy of the same loopback test plumbing: picking a free port on 127.0.0.1, sending a UDP datagram there, and, in the studio runtime tests, building a suit hub packet. The copies differ slightly, and they drift. I'd like a single shared version that every test uses, so port and packet handling stay consistent across the test suite.

In the studio runtime tests, FreePort binds a Socket of the requested SocketType (Dgram by default, Udp or Tcp to match) on IPAddress.Loopback port 0 and reads back the port. SendUdp sends a byte array to 127.0.0.1 through a UdpClient, and SuitPacket serializes a SensorHubFrame with every sensor at Quaternion.Identity. Other test classes each have their own FreePort. Some use a TcpListener that starts and stops, one probes with a UdpClient, and the studio host tests also keep a Send helper and a hand-written HubPacket. I'll move the three helpers from this file, unchanged, into an internal static class that every test project file can reach. Call sites then pull it in with a using static, so FreePort, SendUdp and SuitPacket read the same as before and nothing else in this file has to change.

The default type stays Dgram. Every caller that used the TCP-listener variant, which covers the transport tests, the host's settings ports, the backend port and the asset downloader, has to pass SocketType.Stream explicitly so it still probes a TCP port. The tests that are left should behave as before. The main thing to check is that each former TCP caller now asks for Stream.